In the player's overlay visibility handler, the local variable holding the media transport's overlay state is named with an "srf" prefix. The surrounding comments call it the SMF panel. The name should match that terminology so readers aren't left wondering what "srf" refers to.

The handler reads this.Player.MediaTransport.IsOverlayVisible into a local named srfPlayerOverlayIsVisible. When that value is false and the focused element is not a TransportBarButton, it calls this.Player.Focus(). It then sets _videoInfoOverlay.Visibility to Visible or Collapsed from the same value. The comment just above the check speaks of "the SMF Panel", so the "srf" prefix is probably a typo. I will rename the local to smfPlayerOverlayIsVisible so it agrees with that comment.

This is purely a rename within one method. The guard conditions, the focus logic and the visibility assignment stay the same. The variable is local, so nothing outside the method refers to it, and no other changes are needed. I am not touching the comments or the class's public members. No new test is warranted; the build and the existing overlay and focus behavior are what need to stay intact.